The world tests stop short of what the player actually gets. The gold rush test ends as soon as enemies appear, so nobody checks that the wave's chest drops and pays out. The whale test writes a star and ends the game by hand, so it never shows that towers can be built on the whale or that its battle can be won and left. Both battles should play out as a player would play them: build, let the waves run, and collect the reward. The file also keeps its own launch and screen-lookup helpers that should be shared.

Right now each test starts through a private `LaunchWithMaps(maps)`. It resets the game, marks maps 1 through `maps` with three stars, loads the Loader scene and runs until Main is the active scene. `Screen<T>` digs into "UI Root", and `AssertNoException` scans `Debug.logLines`. These helpers belong in the shared `Game` harness so other test classes can use them. I'll switch to `Game.LaunchToMenu`, `Game.UI<T>` and `Game.NoExceptions`. Each call's argument goes up by one (5 becomes 6, 40 becomes 41, and so on). My reading is that the harness names the map the player stands on rather than the count of cleared maps. I still need to confirm that against its definition, so that every unlock threshold (gold rush at 41, dungeon at 16) lands exactly where it did before.

The gold rush test stops once an `Enemy` exists. That leaves the chest out of it: the last enemy of the wave carries it, and it opens when the wave is cleared. In the host, the "GoldRushChestbox" asset is registered bare, with no component type. So a `GoldRushDrop` would probably never show up there at all, and nothing could pay out. The same goes for "EndlessDropItem", which needs its `SelfDeactivator`. I'll register both assets with their components. The test should then record `CurrencyManager.coinCount`, wait for a `GoldRushDrop` to appear, wait for `GoldRushManager.isRunning` to go false, and assert exactly one more coin, since wave 1 pays 1. The frame budgets are 30*60 for the drop and 30*120 for the wave to end, which I take to be roughly one and two minutes at 30 frames per second.

The whale test is where the shortcuts hurt most. `WorldManager.SetCurrentMapStarCount(1)` followed by `GameManager.EndGame()` proves only that the save logic advances the map. It does not prove the whale can be defended. Two things in the host whale block this. Its `WhaleWaveManager` is added with default settings, so waves are probably neither counted nor announced. It also has only a House, so there is nowhere to build. I'll set `_incrementWave` and `_showWaveChangeEffect` the way the scene's AirWaveManager does. I'll also put eight `TopTowerConstructor` spots in a ring of radius 2 around the house, on layer 12, the ground layer that taps hit.

Next, `BuildTower` looks only for `UICardRushSlot`. That fits gold rush, but on the whale I need the ordinary in-game card slots. Widening the search to `UICardInGameSlot` keeps the existing filter that skips slots under `UIRushDeck`, and it should still match rush slots as long as they derive from the in-game slot type. I need to confirm that inheritance before relying on it.

With the host set up, the whale test builds two Ballistas, checks that `Tower.count` is 2, and checks `Game.NoExceptions()` at that point. It then runs up to 30*600 frames until `currentWorldStarCount` reaches at least 1. By then `WaveManager.currentWave` should equal 25, the bonus wave, and `GameManager.isInGame` should still be true, because winning the star doesn't throw the player out. The player leaves through `UIInGame.OnExitClick` and confirms the message. After that, `EndingManager.lastGameResult.isVictory` must hold, and the map id must move to map + 1 both in memory and under "whaleWorldCurrentMapId".

The risks are timing and balance. If two Ballistas can't hold off 25 waves, or the waves run slower than the budget allows, the test fails for reasons unrelated to the code path I care about. The frame budget is generous, but I should watch how long a real run takes. The test names change to say what is now proven: the chest pays coins, and the whale campaign is won on towers built on it.